Scanning a barcode in the technician tool can crash. If the scan returns nothing, or if the payload contains "IMEI" but no ':' or ',' separator, the handler throws. Such scans should end quietly or be treated as undetected codes instead of bringing down the workflow.

Right now the handler awaits barcodeScanner.ScanAsync() and calls barcodeValue.Contains("IMEI") straight away. A null result, which I assume means a cancelled or empty scan, throws at that call. There is a second crash when the payload mentions "IMEI" but has no ':' or ','. Split(':', ',') then returns a single element, and indexing [1] throws. The existing comment already admits this. My fix is to return early on null, since there is nothing to show. I also want the IMEI branch to require that at least one separator is present, using IndexOfAny with ':' and ','. Payloads without a separator then fall through to the undetected-code path further down, and I need to check how that path handles them.

I could wrap the split in a try/catch or check the array length, but gating on the separators keeps the existing flow and routes bad input the same way as any other unrecognised code. One edge case remains. "IMEI:" with nothing after it yields an empty field rather than a throw. Tests should cover a null scan, "IMEI" with no separator, and a well-formed "IMEI:123" that still sets ImeiValue.